The shared singletons for background music and the ad banner expose their single instance through a static field named `i`. That name is cryptic, says nothing about what it holds, and is easy to confuse with a loop counter. Rename it to the conventional `Instance` on both `BGSound` and `BannerShow`. Every caller should read clearly, and the persistence behaviour must stay exactly as it is.

Today `BGSound` and `BannerShow` each hold a public static field `i`. In `Awake`, if `i` is unset, the component stores itself there. `BGSound` then starts the music and calls `DontDestroyOnLoad`, and `BannerShow` creates its `BannerView`. The comments say any later copy destroys itself. The gameplay tests read `BGSound.i` and `BannerShow.i` to check that the same object survives going back to the menu and starting a new game. They also check that the music mute toggles with the sound button and that no second banner is requested. The only problem is the name. It is a single letter, so it tells a reader nothing.

I'll rename the field itself to `Instance` rather than add a property that wraps `i`. Keeping the old name alongside a new one would leave two spellings and defeat the point. Because it is a public static field, every reference has to change in the same pass. That means the `Awake` checks and assignments in both classes, plus the sound-toggle test and the banner/interstitial test in `GameTests`. Other scripts, such as the menu controller or ad code, probably also read `.i`, so I'll search the whole project and fix anything that would otherwise fail to compile. No behaviour changes. The existing tests should pass unchanged apart from the new name, still checking that the instance survives reloads and that mute follows the sound button.